The switch that maps a device work state to check-in or check-out uses bare numbers such as 0, 3 and 4, with only comments to say what each one means. Readers have to trust the comments. The cases should name the attendance states directly, and the mapping should stay exactly the same.

Right now the switch on workState sends raw values 0, 3 and 4 (CheckIn, BreakIn, OverTimeIn) to attStateNum = 1. It sends 1, 2 and 5 (CheckOut, BreakOut, OverTimeOut) to attStateNum = 2, and everything else goes to default. The comments are the only thing tying those numbers to their meaning. If the state enum is ever renumbered, this code silently drifts. BelviFen.Entities.Data.EnumAttState already models these states, so I'll cast its members to int in the case labels: CheckIn, BreakIn, OT_In, CheckOut, BreakOut, OT_Out. Casting keeps workState as an int, so callers don't have to change. Changing workState's type would ripple further.

The risky part is that the enum's numeric values must match the old literals exactly. I still need to check that CheckIn=0, CheckOut=1, BreakOut=2, BreakIn=3, OT_In=4 and OT_Out=5. The members must also be distinct, or the switch will fail to compile. A test should feed each of 0 through 5 plus an out-of-range value and confirm the result is 1, 2 or the default as before.